Any object with the Optional component is always hidden unless it is flagged for debug builds and a debug build is running. Ordinary optional objects therefore disappear everywhere. They should stay visible, and only debug-flagged objects should be hidden in release builds. A test should confirm this.

Today the Optional component's Awake sets the object active to OnlyOnDebugBuild && Debug.isDebugBuild. That means an Optional left with the flag unset is always deactivated. A flagged one appears only in debug builds, and its own comment describes this. The intent is the reverse: the flag should narrow when something hides, not when it shows. I'm inverting the condition to !OnlyOnDebugBuild || Debug.isDebugBuild, so the object hides only when it is flagged and the build is not a debug build. I'm also updating the comment.

For the test, I reset Host with the Assets root and add Optional to a plain object, which must stay active. A second object needs the flag set before Awake runs. So I deactivate it, add the component, set OnlyOnDebugBuild, and reactivate it. The test app is probably a release build, so that object should end up inactive. The test pins down both branches.